The care-step scripts name the value they pass to progressBar.SetFrame inconsistently. It appears as percentage, v2, state, aa or temp, depending on the file. The shower handler calls it percentage even though it ranges over 0–40 bar frames, not 0–100. Please give these values consistent, accurate names so the progress logic reads the same everywhere, with no change in behaviour.

In the shower handler, showerTime grows by at most 3 per update, and (40 * showerTime)/showerTimeMax is stored in percentage. That value is compared to 40 for completion and to 7, 14, 21, 28 and 35 to hide bubbles and show drips. Then it goes to progressBar.SetFrame. It is a bar frame index, not a percent, so the name misleads anyone reading those thresholds. The sibling scripts compute a bar frame under other names: v2 in brush, buff and cleaning (cleaning uses 39*trashCollected/5), state in drying, and percentage in wash and tickle. The per-step increment is called aa in brush and temp in drying.

I'll rename the frame value to frame everywhere, and the capped increment to toAdd, which the shower already uses. This is a pure rename. The formulas, every comparison and each file's threshold stay exactly as they are, including buff's >= 39 and drying's > 39. Unifying those is a separate behavioural question. Since behaviour doesn't change, there is nothing new for a test to pin down beyond existing progress and completion behaviour. I still need to check that the other files nobody has mentioned use no leftover old names.